The setup action code puts a stray `@` in front of variable names where it builds the config-file lookup and the temp file path, in both the single-affiliate and the multiple-affiliate install branches. It reads as if it were a verbatim string literal, but it has no effect and misleads readers. It should be cleaned up without changing install behaviour.

In both install branches the code calls Directory.GetFiles(@installFolder, "*.config") and then assigns string tmpFile = @installFiles[0]. In C#, an `@` before an identifier only lets a keyword be used as a name. It does nothing for a plain identifier like installFolder or installFiles. It does not turn a variable into a verbatim string, and it does not change how backslashes in the path are handled. So the prefix is noise. Someone probably thought it escapes paths, and a later maintainer could copy that wrong idea.

The fix is to drop the prefix in the four places: the two GetFiles calls and the two tmpFile assignments. I'm not touching the logic around them. The "*.config" filter, the installFiles.Length==1 check and the StreamReader reading stay as they are. Since the compiled code is the same either way, no new test is needed. The existing install behaviour should still find the single config file and read it just as before. It's still worth a quick look elsewhere in the file for the same habit.